A server object property that holds a sequence of strings does not survive a serialization round trip. If I read an object's deep XML and apply it to another object, every string-format MVValueSequence comes back as the default empty string array. Its values, name and config are lost. Sequences of other formats round-trip fine. I need string sequences to be written and read back intact so that copying or persisting objects keeps their tag-like data. The client tests should also cover this case.

Today the serializer for MultiValue.MVValueSequence checks the sequence's config format. When it is MVValueFormat.kString, the serializer writes no children at all. The comment beside that check says that on reading, an element with no children gives back the default empty string array. So a string sequence is silently replaced by an empty default when the object is read back. That is the bug. The branch looks like an old workaround, probably for MVXml once handling string sequences badly. Whether that limit still exists is the real question. If MVXml.GenerateXml and the matching reader handle kString correctly, the special case is just data loss.

The fix is to drop the format check and always call MVXml.GenerateXml with the sequence, the same as for every other format. I could instead write a custom string encoding in this serializer. That would make two code paths and a format only this class knows about. Sending everything through MVXml keeps writer and reader symmetric. I still need to check that the deserializer path reads string children correctly and does not still assume an empty element. Edge cases to think about are empty strings, strings with XML-special characters, and the fixed width of 32 in the config. Old XML with an empty element should still deserialize to the default.

For the test, I'll give the test plug-in's Note object a third property, Tags, an MVValueSequence. It defaults to a string MVArray holding "none". In the existing test I set Tags on the server object to an array of "red" and "blue", named "colours". Then I take the deep XML through the client proxy, create a second ServerNote and apply the XML to it. The test asserts that its Tags still hold "red" and "blue" in order. That pins down both the values and their order after the round trip.